The label title and body heights are calculated in two different styles. The title goes through a temporary size value that is only ever used for its height, while the body height is computed in one step. Make them consistent without changing the rendered label or which labels count as too large.

Right now the title is measured with g.MeasureString using title.Trim(), titleFont, a width of 720 and format. The result goes into titleSize, and titleHeight is the ceiling of its Height plus 12. The body height uses the same formula with body and bodyFont, but it is written as a single expression. Nothing else reads titleSize, so the extra variable only makes the two measurements look different when they are really the same calculation. I am folding the title measurement into one expression that mirrors the body line.

I considered pulling both measurements into a small helper. For two adjacent lines that seemed heavier than the problem, so I am not doing it. The arguments, the rounding, the +12 padding, the float cast and the overflow check against 330 and 1120 all stay exactly as they are. The only thing to watch is that the measurement still uses title.Trim() and not the raw title.

A test should render a few titles, including one with surrounding whitespace and one long enough to trip the overflow branch. It should then confirm that the computed heights and the branch taken match what happens today. The keyboard-reachable website link in the same change set is a separate fix and needs its own quick check.